Room consume rule sync from the cloud no longer lines up with the local data model. Rules are matched on the wrong field, the bedtime item is looked up the wrong way, and the item's name overwrites the rule's own name. The result is that rules are inserted, updated or deleted wrongly, and log lines show empty brackets. Sync should match cloud rules to local rules by rule name and resolve the bedtime item by its number. It should store the item's key and name in their own fields and keep the rule name intact.

Today the sync pairs each cloud rule with a local `base_room_consume_rule` by comparing the cloud `name` with the local `pk`. That happens in the version join, in both set differences, in the filter that picks local-only rules, in the per-rule lookup inside the update loop and in the delete lookup. The loop also writes the cloud name into `pk`. It decides between update and insert with `i_id > 0`. It resolves the bedtime item through `GetItemInfoByPk` and copies the item's `i_px_id` and `v_name` onto the rule. So the rule's `v_name` ends up holding an item name, or an empty string when the item is not found, and the log lines print that.

The entity shape has moved underneath this code. `pk` is now the numeric row key, so a positive `pk` is what marks a stored row, and the rule's identity from the cloud's point of view is its name. The sibling sync modules are moving the same way: the measuring unit, department and package syncs now match on the business code and test `pk > 0`. The version coming from the cloud also probably arrives as a string now, so comparing it straight against `i_version` no longer works.

My fix is to match on `v_name` everywhere the code used `pk` as the name, and to store the cloud name in `v_name`. I will test `pk > 0` for the update branch. The version gets converted with `Convert.ToInt32` in the join, as the loop already does when it writes `i_version`. For the bedtime item, the cloud sends an item number (`pxNoBt`), so I will resolve it through the goods management number lookup. I will write the item's `pk` into `i_px_pk_bt` and its name into the separate `v_px_name_bt`, so the rule name is never overwritten. New rows go through the room info manager's add method, which matches the unit sync's switch to an add call. I could keep a pk-keyed lookup and translate names to keys first, but name is the field both sides actually share. Matching on it directly keeps all six comparisons consistent.

Edge cases matter here. A non-numeric version string now throws inside the LINQ join, before any rule is processed, not only inside the loop. A null version converts to 0. Duplicate rule names locally would make `FirstOrDefault` update only the first one, and the set differences would treat them as one name. An unresolved item number still saves the rule, with `i_px_pk_bt` 0 and an empty `v_px_name_bt`. But the log line now shows the rule name and no longer shows empty brackets. A matched row keeps its original `t_create_time`.

Other code needs a look too. Callers that read `v_name` as the item name should probably read `v_px_name_bt` instead. I also need to confirm that `GetServiceItemNoModel` and the add method exist with those signatures, and that `DeleteRoomConsumeRule` takes the numeric `pk`. The comment above the update branch still talks about `i_id`, so it should be brought in line.

A test should seed local rules A (version 1) and C, then send cloud rules A (version 2) and B. It should check three things. A is updated in place with its `pk` and create time unchanged. B is inserted with its name in `v_name`. C is deleted. It should also check that a bedtime item number that resolves fills `i_px_pk_bt` and `v_px_name_bt` from the item, while an unknown number gives 0 and an empty string and leaves the rule name intact.